The Export Monitor's Cancel button does nothing when clicked. The monitor is opened as a modeless form, so no dialog result closes it, and the user has no way out short of the window's close box. Clicking Cancel should close the monitor.

The designer code for the Export Monitor sets btnCancel's location, name and size, but no Click handler is attached. A Cancel button like this would normally close a modal dialog through its dialog result. This form is probably opened modeless through LaunchForm, though, and in that case the button has no effect. I could rely on DialogResult or the form's CancelButton property, but those only close the form under ShowDialog. An explicit handler that calls Close() works no matter how the form is shown.

I'll wire btnCancel.Click to a small btnCancel_Click method and add a doc comment saying the form is modeless and closes itself. I want to check whether anything in the caller depends on a dialog result from this form. A test should open the monitor modeless, click Cancel, and check that the form is closed and disposed.